The REST time-window handling in Garlebex.Core reads its settings straight from the running WPF application, so it fails wherever no WPF App is running, such as unit tests or other hosts. It should use settings supplied to it directly when they exist. It should fall back to the app's settings only otherwise.

Right now the method that clamps the REST time window casts System.Windows.Application.Current to App and reads its Config every time it is called. Without a live WPF App, Application.Current is probably null, so the cast or the member access throws. That exception lands in the surrounding try, so this path is unusable outside the desktop program. I want to use a Config that callers can set directly, and go to the app only when none is set. I keep the WPF access in its own static method marked NoInlining. That way the JIT should not need to pull in the App and WPF types when compiling the main method, and the rest should run without WPF.

I still need to check how Config gets set by other code and whether the desktop program keeps getting the same settings as before. A test should set Config, run the time-window path with no WPF application, and check that it uses the supplied settings and does not throw.